In the desk calendar window, list entries look cramped or clipped on high-DPI displays, because each row keeps a fixed height that does not scale. Rows should scale with the display. Also, some clipboard or GDI failures currently crash the app; they should show the usual warning instead.

The entry list is owner-drawn through DrawEntry, so the row height comes from _list.ItemHeight. If that is a plain pixel value, it stays the same on a 150% or 200% monitor while fonts grow, and the drawn text overlaps or gets cut off. I want the height to be 76 logical units, converted with LogicalToDeviceUnits. That conversion needs to know the form's DPI, which is only reliable once the handle exists, so I'll set it in a HandleCreated handler rather than in the constructor. Any earlier fixed ItemHeight assignment probably needs a look so it does not fight this one. A DPI change after creation, such as moving the window to another monitor, is not covered by this and may need its own handling later.

The wrapper that runs actions already catches JSON, IO, SQLite and similar errors and shows a warning. Clipboard and GDI+ calls throw ExternalException, which currently escapes that filter, so I'm adding it to the list. A test should check row height at 192 DPI and that a clipboard failure shows the warning box.